The solo input phase and the co-op input phase each carry their own copy of the check for whether a unit may move to a cell: alive, on the user team, and the cell in move range. They can drift apart. Both should apply the same rule, with co-op adding only its own-player check.

Today RequestMove in the solo input phase looks up the unit and rejects the request if the unit is null, dead, not on TeamID.USER, or if CheckGridData for the target cell is anything other than GRIDTYPE.NONEINRANGE. The multi-player input phase repeats those conditions inline and only adds that unit.playerId must equal currentCoopPlayerId + 1. Any later tweak to move legality, such as a new grid type, would have to be made twice.

I'll pull the shared conditions into one internal static predicate on the solo InputPhase, taking the unit and grid, and have both RequestMove bodies call it. The co-op version keeps its playerId test after the shared one. Short-circuiting means a null unit is rejected before playerId is read. The result must not change: a test should confirm that a dead unit, an enemy unit and an out-of-range cell are still refused in both modes, and that co-op still refuses another player's unit.